The desktop console's screen description says nothing about images, so the end-to-end order test can't tell whether an item's product picture actually loads after scanning. The test should prove that the scanned item's image is fetched from the server and is non-empty.

Right now the scanned-and-searched order test runs the scan, increases the quantity and saves in one step, then only checks the saved order's line for Milk 3%. The console's Describe ignores Image views, so a broken image address or an empty response goes unnoticed. I'll have the console describe images. A UriImageSource is fetched once through its own GetStreamAsync, the way a renderer would, and the byte count is cached per Uri. Failures are reported along with any CachedImage error placeholder that is a file. Reading the stream exercises the real loading path, which checking the Uri string alone would not do.

In the test I'm splitting the run before "tap Save". The item page is still showing at that point, so I can assert it lists the stub server's images/1001 address with 70 bytes. After that, saving should still produce the "1. Milk 3% 1 l | 7310865004703 | 2" line.